The productions overview menu in the mobile app uses old names for its entries: Logs, SetDownIn, SetDownOut, Treatments, Vaccinations, Moves, SplitGenders. Some production types are also named DuckBroiler and TurkeyBroiler. The shared enums are being moved to new names, and the per-production overview helpers, including the layer commercial one, need to follow. After that, every menu entry should still open the same screen with the same extras, and the build should compile again.

The layer commercial overview helper's HandleMenuClicked switches on ProductionMenuType. It sends Logs to ActivityLogActivity with the location id under BUNDLE_ID and the production type cast to int. It sends SetDownIn, Treatments, Vaccinations and SetDownOut to the matching LayerCommercial add activities, passing only the location id under BaseAddActivity.BUNDLE_LOCATION_ID. The menu enum is being renamed in shared code. ActivityLog, MoveIn, MoveOut, Treatment and Vaccination are the new member names, so these case labels would probably stop compiling. The fix here is a straight rename of the labels. Each target activity and its extras stay exactly as they are. I could map the old names to new ones or add aliases in the enum, but a rename across the helpers keeps a single vocabulary.

The same rename goes through the chicken broiler, duck broiler and turkey broiler helpers. The duck and turkey helpers also return the renamed ProductionType values Ducks and Turkey, and the turkey helper gains a GridView case. The layer helper's ProductionType getter still needs a look in case its value was renamed too. The int cast sent to the activity log should still decode correctly. That holds only if the numeric values of the enum did not shift, so I'll confirm the members were renamed and not reordered. A test should check that each new menu value opens the expected activity with the same bundle keys and values as before.